The DAO classes in the MsSql data-access layer each hold a private DAL.MSDataTier instance, but every class names that field differently: bao, mdz, mdc, mes, and so on. The names are short and carry no meaning, so a reader moving between DAO classes has to stop each time and work out what the field is. We want the data-tier field to have one consistent, descriptive name across these DAO classes. Behaviour, queries and the public surface must stay exactly as they are. This is a readability and consistency cleanup only.

In RCR_TestQuestions the MSDataTier instance is a field initialised inline and named bao. Every data call goes through it: ExecuteDataTable, ExecuteDataSet, UpdateDB (twice), GetExecuteScalar and checkloginexist. Sibling DAOs do the same with their own opaque names. TransferPromotion uses mdz, sometimes written as this.mdz. Another DAO has a private field called mdc. TS_RechargeRate uses mes. What the abbreviations stand for is unclear, and that is the problem: nothing in the names tells a reader the field is the data tier.

I'm renaming the field to dataTier in each class, because it names what the object is. I'm doing a plain rename rather than something larger, such as pulling the instance up into BaseDao or injecting it. A move like that would change construction and possibly behaviour, and it would need a check on what BaseDao already holds. That goes beyond a naming cleanup. Keeping each field's modifiers and inline initialisation unchanged also keeps the edit mechanical.

The edge cases here are about completeness and collisions. Every reference has to be updated, including ones qualified with this., as in TransferPromotion. Before renaming I need to confirm that no class already has a local, parameter or inherited member called dataTier that the new field would shadow or clash with. BaseDao is worth a look for exactly that reason. The fields are instance-level and, as far as I can tell, not public, so outside callers probably don't depend on the old names. I still want a quick search for reflection or string-based access to bao, mdz, mdc or mes. The same pattern likely exists in more DAO classes in this namespace, and they should be brought in line at the same time so the naming ends up uniform.

No logic changes, so the real check is that the project compiles cleanly with no leftover references to the old names. Existing tests that drive these DAOs should pass unchanged. If I add anything, it would confirm that a representative call on each touched DAO, such as a select returning a DataTable or an UpdateDB count, gives the same results as before.